The record builder that reads punches from a data row names its raw-text outputs dateAux, timeAux, dateAux2, timeAux2 and valueAux2. These names do not say which column each string came from. That makes it easy to pair the wrong date with the wrong time when building the combined original and punch date-times, or to misread which text feeds the FechaValor fallback. I want names that say what each string holds, without changing behaviour. The sibling builder uses the same pattern and should read the same way, so the two stay easy to compare.

Today the method calls ValidateResult four times for FechaOriginal, HoraOriginal, Fecha and Hora. Each call returns a parsed nullable value and, through an out parameter, the raw string it read. The original date-time is built only when both originalDate and originalTime have values, by passing the two raw strings to Conversor.StringToDateTime. The punch date-time works the same way with the Fecha and Hora strings. A fifth call reads FechaValor. When that column is missing it falls back to the Fecha string (dateAux2 ?? string.Empty). An empty value maps to DateTime.MinValue. Its raw text lands in valueAux2.

The problem is only in readability. "Aux" and a trailing "2" say nothing about the source column. The original pair and the punch pair differ by a single digit, so it is easy to pass dateAux where dateAux2 was meant. The code would still compile and would quietly combine the wrong date. The FechaValor fallback is the least clear spot, because a reader has to trace dateAux2 back to know it is the Fecha text. Renaming to originalDateText, originalTimeText, punchDateText, punchTimeText and valueDateText ties each string to the parsed value beside it and to its column.

The repeated "parse date, parse time, combine only if both succeeded" shape invites pulling it out into a helper that returns the combined value directly. I am not doing that here. Both builders carry subtly different rules around it, such as how the UTC offset is derived, and a helper would change the structure of two files at once. A plain rename keeps behaviour identical and the review trivial. Extraction can come later on top of clearer names.

The edge cases are about scope rather than logic. These out variables live in the enclosing method's scope, so the new names must not clash with any other local further down. I also need to check whether valueAux2, or any of the other raw strings, is read later in the method. If it is, every later use has to be renamed too, or the build breaks. The null-coalescing fallback on the Fecha text must keep using the punch date string and not the original one. Its behaviour when the column is absent must stay as it is. The other builder gets the same renames, with the same care about its own later uses, so the two files keep matching.

No behaviour should move, so tests should pin what already holds. When either the date or the time fails to parse, the combined value must be null, for both the original and the punch pairs. When both parse, it must equal what StringToDateTime gives for those exact raw strings. FechaValor must come out as DateTime.MinValue when empty. When the column is absent it must equal the parsed Fecha. If those tests pass unchanged in both builders, the rename is sound.